The processor's list of return kinds to keep holds result statuses such as success, empty result, certificate and XSD errors rather than document kinds. As a result, CT-e OS documents and the CT-e events that should pass through are filtered out. It should keep those CT-e kinds.

Today keepKinds, the list handed on to DFeHelper, is filled with Success, EmptyResult, DocumentNotFound, CertificateExpired, CertificateRevoked, XsdError, EnvelopeError, UnknownError and CnpjError. Those read as outcomes of a call, not kinds of stored document. A filter keyed on document kind probably never matches the records it is meant to keep, and could let through a record whose numeric kind happens to match one of those values. The same kind of mix-up shows up in the DAO manifestation queries and the helper's kind list, so I am correcting them together.

I am replacing the contents of the list rather than adding to it. The status values don't belong there at all. The list should name the CT-e kinds this path handles: ProcCTeOS, CTeOSCancEvent, CTeOSCCeEvent, CTeEPECEvent, CTeInsuccess, PROCEVENTOGTVCTE, EVENTOMULTIMODALCTE, EVENTOCONFIRMAPRESTACAOCTE and PROCEVENTOCTESUBSTITUICAO. For delivery attempts I use CTeInsuccess, because the manager's event mapping now returns that for EVENTOTENTATIVA_ENTREGA_CTE instead of EVENTOTENTATIVAENTREGACTE. Using the old kind here would miss those events. Existing rows stored under the old kind probably need a look. A test should check that each of these nine kinds is kept, and that a record whose kind equals a former status value is not.